The test summaries in the logging tests start with codes like "G1:", "G2:" and "G6:", and one test even logs the text "hello G1". These codes are the tests' numbers in some outside job list that means nothing to a reader of the code. A reader cannot tell what "G3" stands for, and the labels drift out of date as tests move. The framework tests have the same problem with "F1"–"F12". Each summary and test value should describe what the test checks in plain words, so the tests read on their own without any outside list.

In LoggingTests, each test's XML summary starts with a code: G1 on two tests, then G2, G3, G5 and G6. The summary text after the code already says what the test checks. For example, "level setters change existing loggers at run time and reset them" is complete without "G3:". The code also leaks into test data. LoggerFromTheConfiguredManagerLogsThroughLog4NetOnceConfigured calls log.InfoFormat("hello {0}", "G1") and asserts that the rendered message is "hello G1". The label adds nothing a reader can use, and it ties the tests to a numbering scheme that lives somewhere else.

My plan is to remove the "Gn:" prefix from each summary and capitalize the first word so the sentence stands on its own. I considered replacing the codes with a longer cross-reference, but that keeps the outside dependency, and the method names already say what each test does. For the logged value I pick "log4net", because that test is about the log4net manager being chosen through the appSetting. The assertion must change with it. InfoFormat with "hello {0}" and "log4net" renders as "hello log4net", so that is the expected RenderedMessage. The rest of the assertions on events[1] (its Level and ExceptionObject) stay as they are. No behaviour changes.

The same clean-up belongs in the framework tests. Their class summary lists "F1-F12", and string names passed to constructors such as SimpleQueueProcessor, SynchronizationLockObject, Timer and JobScheduler are "F1", "F2" and "F3". Those names become short descriptive strings like "in order", "lock", "timer" and "scheduler". Those name arguments are probably only labels for threads or diagnostics, but I should check that none of them is used as a lookup key. Other test files in the project may also carry these codes, so I will search for the "G" and "F" prefixes to catch any I have missed.

No new test is needed. The existing tests should still pass, which confirms that only wording and label values changed. The one point the tests must still pin down is that the message round-trips exactly through MemoryAppender, and the updated expectation keeps that check in place.